When a user accepts a property data change, no change-log entries are written for that accept. Entries are only produced when the operation status is Undefined, or when the user rejects a change they authored themselves. Accepted changes, and the previous authors' values they override, therefore leave no trail in the change log. That makes it impossible to audit who accepted what. Accepts should be logged, and the existing behaviour for rejects by the user should be kept.

PrepareLogsForObject builds a ChangeLogObject for the current change and for each entry in change.PrevData, then expands each one per drawing through SetDrawingsForObjectLog. Any entry whose author is not the given user gets changeStatus set to Reject. Whether an entry is actually added to the result depends on the incoming status. Today that gate checks for OperationType.Undefined, or for Reject when the entry's author equals the user. So for an Accept operation the method returns an empty list, and nothing about the accept is logged. The doc comment says the same thing, so the gate matches the comment, but Undefined is the wrong case to log.

The fix is to swap Undefined for Accept in both gates, the one for the current change and the one inside the PrevData loop, and to update the summary comment to match. An accept then logs every entry: the user's own entries plus the competing entries from other users, marked as rejected. A Reject still logs only the user's own entries. Undefined now produces nothing, which I think is intended, but callers that pass Undefined still need a look in case they relied on getting logs back. I could drop the status check and always log, but that would also log other users' entries on a reject, and that case deliberately stays excluded.

A test should check these cases. Accept with mixed authors yields entries for all of them, with other users' entries marked Reject. Reject yields only the user's own entries. Undefined yields none. The count for each case is multiplied by the number of drawings.